The operation enum that every save call takes is moving to a new naming style: the member for creating a record is now called `Add` instead of `NEW`. The REST wrapper's `*_Save` and `*_SaveList` methods still use the old name as their default action, so they no longer line up with the enum and likely won't build. I want every wrapper save method to default to `EnumOperationAction.Add`. A caller who leaves out the action should still create records exactly as before, and the service should receive the same action value it gets today.

Every save method in this wrapper follows the same pattern. It takes a model or an `IEnumerable` of models plus an optional `EnumOperationAction ActionType`. It builds a URL such as "Client/Save/{0}" or "SalaryAccount/SaveList/{0}" by casting that action to int. Then it POSTs through `CreateRequest` and `Execute`. The default for `ActionType` is `EnumOperationAction.NEW` in every one of them, so a caller who passes no action is asking for an insert.

The enum is probably being reworked so that the insert member is named `Add`. Once `NEW` is gone, each of these default expressions fails to compile. That is the whole cause here. The routes, the POST shape and the result types are fine, and I leave them alone.

The one thing that can go wrong silently is the integer value. The comment on `HR_EmployeeSalaryChanges_SaveList` already warns that the action goes over the wire as its number, not its name. Renumbering `EnumOperationAction` would change what the service does on every save. So I need to confirm that `Add` has exactly the numeric value `NEW` had. If it does, the URLs these methods build stay byte-for-byte the same. C# also bakes default parameter values into the calling assembly as constants. That means code compiled against the old wrapper keeps sending the old number until it is rebuilt, which is harmless as long as the number did not move.

I could avoid touching this file by keeping `NEW` in the enum as an alias with the same value. That would leave two names for one action and postpone the cleanup, so I would rather move every default to `Add` now. The edit is mechanical but has to be thorough. It covers the salary-change, salary account, salary balance and salary formula methods, the bank account methods (which use the "Bank" prefix rather than the type name), and the client, client image, client share and department methods. I will also check that no save method further down the file still says `NEW`.

Beyond this file, any caller that passes `EnumOperationAction.NEW` explicitly will break the same way, so the rest of the solution needs a search for that name. The service side probably maps the integer rather than the name, but the controllers that parse the `{0}` segment still need a look to be sure. The new warehouse and supplier models landing alongside this are separate work. Any wrapper methods written for them should simply start out defaulting to `Add`.

A test should pin down the numeric contract rather than the name. It should assert that `(int)EnumOperationAction.Add` equals the value the service treats as an insert. It should also check that calling a save method such as `INFO_Client_Save` without an action produces the URL "Client/Save/" followed by that number. A second check on one `SaveList` method and on the "Bank" prefix route would cover the other URL shapes. After that, a full build of the solution is the practical guard against any leftover `NEW`.